Two endpoints in this controller take a `token` and an `ApplicationCode` but never check them, so callers with a missing or wrong token still get work done. They should reject such requests with a Bad Request, the same way the other controllers' endpoints now do, so access stays consistent.

Right now both actions create an `EHRController` and go straight into their `try` block. The `token` and `ApplicationCode` parameters are accepted but never used to gate anything. The other controllers get an early check through `TokenIsValid(token, ApplicationCode)` on the same `EHRController`, and it returns `HttpStatusCode.BadRequest` with an exception as the body. I'm applying the same pattern here. The check goes right after `ctrl` is created and before the `try`, so no work starts for a request that isn't valid. Putting it outside the `try` also means a failed check can't be caught and turned into a different error response.

I'm keeping the BadRequest status rather than Unauthorized, to match what the sibling endpoints return. The message names `ApplicationCode` instead of echoing the token. Unlike the other files, this one doesn't call `LogError`. That is probably worth a look later if this controller has that helper. A test should send an invalid token and an invalid application code to each of the two endpoints and expect 400. It should also confirm that a valid pair still reaches the existing logic.